Moving platforms behave badly. Their Lerp and Move modes step by the fixed physics timestep even though they update every frame, so platform speed depends on frame rate. Resetting a platform sends it back to its first waypoint but does not restart its waypoint sequence. Platforms should move at a frame-rate-independent speed and start their route over cleanly after a reset.

Right now the per-frame movement in MovingPlatform passes Time.fixedDeltaTime * speed to Vector3.Lerp and to Vector3.MoveTowards. The existing comment admits this code runs once per frame. Because of that, the step is the same size every frame, and a faster frame rate moves the platform faster. Moving the update into FixedUpdate would also fix the mismatch, but it would change when the platform moves relative to other code. Using Time.deltaTime fixes the rate without changing where the update runs. Lerp with deltaTime * speed still slows down near the target, and I keep that behaviour.

Reset sets newPos back to platformWP[0] but leaves index where it was. After a world reset, the next waypoint therefore probably comes from the middle of the old route. Setting index to 0 fixes that. A test should reset a platform partway along its route and check that it heads to the first waypoint and then to the one after it.